Pressing Tab on the keyboard does nothing in the game right now. Tab should reach the game as its own input, so a player on a desktop keyboard can trigger whatever game action is meant to go with that key, the same way the arrows, Return, Backspace, Escape and Menu already do.

Keyboard input goes through two parallel arrays in GameMain. UNITY_KEYS lists Unity KeyCodes: the four arrows, Return, Backspace, Escape and Menu. GAME_KEYS gives the KeyMapper number at the same index: 0, 1, 2, 3, 20, 21, 37, 35. Anything missing from UNITY_KEYS is probably never looked at, and Tab is missing, so the game never sees it. The fix is to add KeyCode.Tab to the end of UNITY_KEYS and game key 39 to the end of GAME_KEYS.

Putting both at the end keeps every existing pairing where it is. The main risk is the arrays getting different lengths, because then keys would map by the wrong index, so both must grow together. I still need to check that 39 is the right KeyMapper number for what Tab should do, and that nothing else bounds the loop by a fixed count. A test should show that pressing Tab sends 39 and that the earlier eight keys still send their old numbers.